Saving an address on this page crashes when no street direction is chosen for the left-hand (primary) address. Direction is optional, so users who leave it blank should be able to save, whether the district login is V10 or not.

In the save path, the V10 branch and the non-V10 branch both cast StreetDirectionPicker.SelectedItem to LookUpData and read its Code or Id straight away. When the picker has no selection, the `as` cast yields null and the member access throws a null reference exception. The right-hand address already guards StreetDirectionPicker1 with a null check before setting addressData_right.DirectionNew. The left side simply lacks that guard. I'll wrap the left assignment in the same check in both branches. With no selection, addressData_left.DirectionNew stays whatever value it already had rather than being cleared. That matches how the right side behaves.

I'm not changing StreetTypePicker or LanguageSpokenPicker in the non-V10 branch. They are cast the same unguarded way, but whether they can be empty probably depends on validation elsewhere, and that still needs a look. A test should save with no direction selected under both V10 and non-V10 logins and confirm there is no crash. It should also check that a selected direction still writes Code for V10 and Id otherwise.